In InspectorSignalTraceBuilder, the local that holds the single symbol key found for a definition's scope path is named matchWholeFile. The name suggests a whole-file match, which the loop does not do, and that misleads readers. Give it a name that says what it holds, with no change in behaviour.

The method builds the scope path "module " plus definition.Name and walks index.SymbolKeys. Some symbols are skipped by a filter whose detail I still need to re-read. For the rest, it keeps the key, and if a second key also passes, it returns null. So the variable ends up holding either the one matching key or nothing. The name matchWholeFile claims it matches a whole file, which is wrong; it holds a symbol key. A reader could think the method returns a file path. I'm renaming it to matchingKey because that says exactly what it holds.

This is a pure rename of a local, so nothing outside the method is affected. The early null on an ambiguous match and the final return stay as they are. No test change is strictly needed. Existing tests that cover a unique match, no match and a duplicate match should still pass unchanged.